The test suite has several hand-rolled local HTTP endpoints that stand in for outside services. One is a private fake CloudWatch class in the RDS CPU test, and another is a one-shot POST receiver in the usage-report test. Each parses requests and writes responses on its own. They drift apart in how they handle headers, `100-continue` and status codes. We want one shared local web server that every test needing a fake remote service can use. It should record each request, and each test should choose its status and answer body, so new tests stop copying socket code.

Right now the CloudWatch test builds its own `FakeCloudWatch`. It opens a `TcpListener` on the loopback interface at port 0. It reads header lines through a `StreamReader` until it hits an empty line, taking `Content-Length` from a header line. It keeps each body as a string and answers with a fixed XML document chosen by an `HttpStatusCode` property. The usage-report test has a separate `ReceiveOnePost`. That one reads the header byte by byte, answers `Expect: 100-continue`, pulls the length with a regex, and always replies 200. So the two fakes disagree on basics. One handles `100-continue` and the other does not. One keeps many requests and the other accepts exactly one connection. Neither keeps the method or the path.

I am pulling these into a shared internal `HttpReceiver` in the tests project. It keeps every request as a method, path and body, and answers with an integer `Status` and an `Answer` function of the path. I am staying with a raw `TcpListener` rather than `HttpListener`. The shared class's comment says Mono's `HttpListener` stops answering once other listeners in the run have come and gone. That is exactly the trap a shared helper would otherwise walk into. Its read loop follows `ReceiveOnePost`'s byte-wise header scan, not the `StreamReader` approach. Once a `StreamReader` has buffered the stream, the body and header positions are no longer reliable. It also keeps the `100-continue` reply. The AWS SDK or a .NET web request may send that header on a POST, and the receiver would stall without it.

For this test, the XML bodies move into the `Answer` lambda. The lambda checks `cloudWatch.Status == 200` and returns either the `GetMetricStatisticsResponse` with an Average of 42.5 or the `InvalidClientTokenId` error response. The receiver starts with `Status = 200`, since its default is 202, meant for web hooks. The failing check sets `Status = 403` instead of `HttpStatusCode.Forbidden`. The assertions read `Requests.Last().Body`, because entries are now tuples. The `System.Net` and `System.Net.Sockets` usings go away from this file. The usage-report test loses its own receiver and its regex and task usings. It waits with `ServiceOptionsTests.WaitFor(() => server.Requests.Count > 0, 15)` and reads `server.Requests[0].Body`.

There are edge cases to keep in mind. The shared receiver answers any GET with 200 whatever `Status` says. CloudWatch calls here are POSTs, so the 403 path still gets 403, but a test relying on a GET failing would not. A missing `Content-Length` now means a zero-length body rather than a parse failure. Status text comes from casting the integer to `HttpStatusCode`, so 403 goes out as "Forbidden". `Requests` is read from the test thread without the lock. `Last()` runs after the wait loop has already seen the CPU value, so that is probably fine, but it is worth keeping in mind.

Other tests that fake SendGrid, Jira or web hooks probably also want to move onto this receiver. I should check that no other private fake is left behind with its own parser. I also need to confirm that value tuples with named elements compile in the test project's target framework.

The CloudWatch test still needs to pin down three things. The service's CPU reaches 42.5 from the fake answer. The request body carries `Namespace=AWS%2FRDS`, `MetricName=CPUUtilization` and the `DBInstanceIdentifier` dimension `i6db`. `TestAWSConnectionAsync` returns false once the receiver answers 403.